Building limo pricing fails when a quote has no matching vehicle, because reading the vehicle's description throws. When pricing fails, the error entry returned to callers should carry the message of the exception that was caught, so failures can be diagnosed.

In the pricing loop, each quote becomes a providersPricing entry whose VehicleType comes from vehicle.Description. When the vehicle lookup comes back null, that access throws a NullReferenceException. The whole request then drops into the catch path instead of returning a price. A missing vehicle should not block the quote, so I'll use a null-conditional access. VehicleType becomes null in that case and the rest of the entry (cost, times, provider name) is still filled. I considered skipping the quote or substituting a placeholder string. Both would hide or invent data, and a null vehicle type is the honest result. I still need to check whether consumers of VehicleType handle null.

In the catch block, the error pricing's Error entry takes its Description from errorMessage. It should come from the caught ex.Message, which describes the failure that actually happened. After that edit I need to check whether errorMessage is used anywhere else or becomes dead.

Tests should cover two things. A quote whose vehicle is missing yields a pricing entry with a null VehicleType. A thrown exception yields an error with ErrorCode 1 and the exception's message.